The player stats table in the map state cell view uses a loop counter called `i2`. It is shared between the loop over joined players and the loop that fills the empty "Waiting" seats, and the name says nothing about what it counts. Readers have to work out that it walks player indices across both loops. The counter should have a descriptive name, and the table's behaviour should stay exactly as it is. Other files have similar vague loop variable names.

Right now the info box code declares `i2` outside both loops. The first loop runs it from 0 up to `numberOfJoinedPlayers`, indexing `usersId`, `usersName`, `usersWins`, `usersLoses` and `usersForfeits` to fill yellow rows. The second loop carries on from where the first stopped and goes up to `numberOfPlayers`, filling gray rows for open seats. The comment already says these are seats from the joined count up to the total. The name `i2` is the only unclear thing here, and it is easy to confuse with `row`, which is a separate counter because of the header row. I'm renaming it to `playerIndex`. That says it is a player or seat index and not a row index.

The counter must stay declared once, before the first loop, with the empty initializer in both `for` statements. Moving it into the first loop would break the second loop's continuation. Every use has to change together: the array lookups, the `getFacebookNameFromObjectId` call, and both loop headers. Missing one would fail to compile, so the compiler catches it. I'm doing the same kind of renaming elsewhere: the lambda parameter `d` becomes `text`, the card slot loop variable that is oddly called `playerSelection` becomes `cardSlot`, and `butt` becomes `friendSlot`. No test is needed beyond a build and a quick look that the table still shows joined and waiting rows correctly.